The room availability code keeps two copies of the booked-rooms count: a blocking one and an "async" one that takes its own SqlConnection. The two build the same FO_ROOM_POS query, so any fix to the filters has to be made twice or the copies drift apart. Also, the overbooking percentage lookup in the same class reads its value through a different helper from the one the rest of the connection-based code uses. I want a single booked-rooms routine and one consistent way of reading scalar values on a passed connection. Availability and overbooking figures must not change.

Today there are two booked-rooms methods. fnGetBookedRooms reads its result through objUtil.wsGetVal. fnGetBookedRoomsAsync takes a SqlConnection and reads through objUtil.wsGetStringValAsync_NEW. Both sum ROOMS from FO_ROOM_POS for one company and one STATUS_DT. Both choose the STATUS_IND set from N6Ind and the W_IND filter from vT1_IND. When intConnectInd is 4 or 5 and RegBlockNo is not "0", both widen ROOM_TY_ID to the room types held in the registration block for TrnId. Both group by date and room type, and both leave the result at 0 when the call returns an empty string. Despite its name, the async copy returns a plain Task<int> and calls the helper without awaiting it. The only real difference is where the connection comes from.

This duplication is the problem. The long WHERE clause, including the block-room subquery, exists twice, so a change to which statuses count as booked can land in one copy and not the other. Availability would then depend on which path called it. The overbook lookup has a smaller version of the same issue. It builds the OVER_BOOK_PER query against FO_ROOM_TYPE on the passed connection but calls wsGetStringValAsync, while the rest of the connection-based code uses wsGetStringValAsync_NEW. I am switching that one call to wsGetStringValAsync_NEW. I still need to check that it returns the same string for a single-column scalar, because Convert.ToDecimal is applied to it directly.

I am deleting the async copy rather than the sync one. The sync method is the one other code already treats as the reference; its comment about GROUP BY yielding no row belongs to it. I considered making the async one truly awaited and pointing the sync one at it. That would push async through callers that are blocking today, which is more churn than the consolidation needs. Every caller of fnGetBookedRoomsAsync has to move to fnGetBookedRooms. The sync method reads through objUtil rather than a passed connection, so I need to check at each call site that objUtil has an open connection to the same database at that point. Those callers probably sit in the inventory push and booking paths, so I have to go through them.

Some edge cases stay as they are. An empty result still gives 0 rooms. A non-empty result is still parsed with Convert.ToInt16. Exceptions are still rewrapped with ex.ToString(). For the overbook path, if no FO_ROOM_TYPE row matches, the helper may return an empty string. What Convert.ToDecimal does with that should be confirmed to match the behaviour before the switch, not worsen it.

Tests should pin down the booked-rooms total for each branch: N6Ind 1 versus other values, vT1_IND 1 versus other values, and connect indicators 4 and 5 with a real RegBlockNo versus "0". Each should match what the async copy returned for the same data. A date with no rows should give 0. For overbooking, the allowance should stay at the floor of percentage times total rooms, as the existing comment states: 2 for 40 rooms at 5%, and 4 at 12%.